When the ERP flags a robot as stolen, nothing happens. The server asks about the serial number, but the user is never warned. The user should get one notification saying the robot is reported stolen, even when the notification check runs more than once.

Today Check_for_notifications calls PriorityAPI.Check_stolen_robot_flag with Robot_info.Robot_serial_number and stores the result in stolen_robot_result, then does nothing with it. Judging by the existing test, the answer is the serial number followed by a flag line, "N" for a clean robot. So when the second element is "Y" I want to call Send_notifications("The robot is reported stolen"). I guard on Length > 1 so that a short or failed answer does not throw. Any value other than "Y", "N" included, stays silent.

The test extends the existing stolen-flag test. It clears the notification, switches the serial to RS0006666 (which the fake ERP answers with "Y"), and calls Check_for_notifications twice. The first ERP call must show the Y answer and a second call must follow. After a short wait, exactly one UserNotificationEvent with that message should exist. That probably relies on Send_notifications dropping a repeat of a message already pending; I need to check that before trusting Assert.Single.